The ANSI/INCITS 378-2004 field classes, such as Finger Position, are all marked as the special "count" type, which they are not. Their assertions report at a generic ERROR severity. Each field should be an ordinary field, and its checks should report at the conformance level the suite actually uses.

Right now the FingerPosition constructor sets SpecialType to eSpecial.Count. The field is a single byte holding a finger code, not a count of anything. Its Assertion 14 range check passes eLevel.ERROR as its level. The same pattern shows up in the other 378 field classes, including MinutiaAngle, MinutiaQuality, VersionNumber and even NumberofMinutia. That looks like a template that was copied without adjustment. Anything that treats Count fields specially will probably misinterpret these fields, so I want SpecialType set to eSpecial.None. Assertion failures should be reported at eLevel.L1, which is the conformance level these checks belong to.

For FingerPosition this touches only two values. Field name, lengths and range bounds stay as they are. I'm applying the same pair of substitutions to every 378 field rather than adding per-field logic. NumberofMinutia also needs its GetTemplate to build a one-byte array holding 1, to match its one-byte length. A test should check that FingerPosition reports SpecialType None and that an out-of-range value produces an L1-level result.